Two tests in the WCF test class each start the AccountService host themselves, run an executable, and close the host again. Each spells out the same open/try/finally/close block. That is noisy and easy to get wrong when another test needs a running service. The tests should read as what they check: run this program while the service is up, then assert on its output. Behaviour must not change.

Right now ClientPrintsTheEmailsOfTheMembersItAsksFor and HostingPrintsTheErrorWhenThePortIsTaken each build a ServiceHost for typeof(AccountService) and call Open. Inside a try they call Run with an exe name and input, discarding the exit code through out _, and they close the host in finally. The two blocks are the same except for the exe name, the input string and the assertions. Both tests need the host open only while the process runs. I want a private static helper, RunWhileTheServiceIsOpen(exe, input), that opens the host, returns Run's output, and closes it in finally. The assertions then sit in each test outside the try. I keep the assertions out of the helper because the two tests check very different things. The client test expects both email addresses. The hosting test expects "Exception" and no "服务启动完毕", since the port is already taken.

I could make the helper return the exit code too, but neither caller uses it, so I drop it the way both already do. A fixture that holds the host open for the whole class would also remove the repetition. But other tests, such as TestConsolePrintsAnEmptyLine, probably expect no service to be running, so per-call open and close is the safer fit. The helper should note that the host is opened from configuration, the same way the hosting program opens it. That is why the port clash in the hosting test works. The existing tests already pin this behaviour, so nothing new needs testing.